The navigation-builder form code is cluttered with explicit casts to Control on values that are already Control. Calls such as NativeConfig.GetFocusedControl() and NativeConfig.getCurrentForm(btn_Close) are wrapped in (Control) every time they are used, and the same pattern shows up elsewhere in the project. The noise hides what the code does and invites copy-paste of pointless casts. I want these redundant conversions gone across the project, with behaviour unchanged, so the code reads cleanly and compiler or analyzer warnings about redundant casts go away.

In this form, set_当前控件, show_导航编辑, the close handler and the guidance start path all fetch a control from NativeConfig and immediately cast it with (Control). Examples are GetFocusedControl() before passing it to setFoucus or calling FindForm(), and getCurrentForm(btn_Close) before getKey and startNewForm. Those helpers probably already return Control, so the casts do nothing. I still need to confirm their signatures, because if either returns object or an interface, dropping the cast will not compile.

A reference upcast or identity cast has no runtime effect. Removing it changes neither null handling nor exception behaviour. The existing null checks on focused and c keep working exactly as they do now, and no new failure path appears. I am removing the casts rather than switching to `as` or adding pattern checks, because either of those would suggest the type is in doubt when it is not. The declared Control locals stay as they are, which keeps the types visible at each use.

The same cleanup belongs in the other places that cast for no reason: (Control)this.Parent in the key-handling text box, (Control)panel_Nav.Controls[...] in the main navigation panel, and (Control)(control.Parent.Parent) in the target-resolution code. Parent and ControlCollection indexers already return Control. There is no logic to test. A clean build with no new warnings, plus a quick manual check of focus-setting, close and guidance start, is enough to pin down that nothing moved.